In the UI test harness, a scripted reply to a dialog cannot cope with a further dialog that the reply itself opens. That inner dialog goes unanswered and the test stalls or fails. Flows that chain dialogs, such as a properties window that pops a message, need every dialog in the chain handled.

Right now the polling routine in ProgramTest walks the open forms. For each unhandled one it records in Seen its caption and its message text, or its name when it has no message text. Then it either dequeues the next reply from Replies and calls it at once, or sets DialogResult to Cancel. Because the reply runs inside the current tick, any modal dialog it opens starts its own message loop while that handler is still running. The form scan cannot look at the new dialog until the reply returns, and the reply cannot return until the new dialog closes. So the inner dialog is never answered.

I will pass the reply to f.BeginInvoke with f as its argument. It then runs after this tick, and later ticks can see and answer the forms it opens. The form is already in Handled, so the scan will not queue its reply twice. Tests should pin down a chained case. The new EntryTests, such as the properties test that closes the window from its reply, will probably depend on this.